Several variable names in ObjectManager mislead anyone who reads them. The branch targets are called branchLeftLane and branchRightLane, but they hold area indices. The flag that records whether the leaving segment was reversed is called bGlitchTerminator, and its comment describes a termination mechanism that doesn't exist. Generic names such as ctr, rnd1 and rnd2 hide what those values mean. I'd like these renamed and the misleading comment corrected so that branching, lane mirroring, track resync and collectible rarity logic can be read without tracing each value. Behaviour must not change.

The class keeps currentLane and currentArea as separate concepts. pickDistrict fills branchLeftLane and branchRightLane with the area numbers 1, 2 or 3 (0 by default), and the branch code assigns them straight into currentArea. The "Lane" suffix suggests they index a lane, and that causes real confusion in the branch block, which also switches on currentLane. The comment in pickDistrict even has to explain that they are area indices. Renaming them to branchLeftArea and branchRightArea makes the names match what they hold. The comment can then shrink to a plain statement instead of a correction.

In the spawn routine, the flag copies segmentsReversed[0] before the shift. It is compared against the new segmentsReversed[0] to decide whether the player's left and right lane indices need mirroring. Its name and comment talk about killing the next queue on a "mutation glitch". Nothing in that code does anything like that: it only records the old reversal state. I'll call it bWasReversed and write the comment to say it is remembered so the lane can be mirrored after the shift.

In the track resync, ctr accumulates the middle-spline lengths of the visible segments before segmentIndex, skipping nulls. That sum is added to _player.UnitDistance. lengthAhead says exactly that, and it lines up with the existing comment about "the lengths of all segments ahead of this one".

For the collectible rarity pick, rnd2 is the weighted roll across the three LiveTuning percents. rnd1 is the uniform choice among rare materials, used only in the else branch. rarityRoll and rarePick describe their roles. The comment that refers to them has to be updated with the same names.

I'm choosing plain renames over restructuring. For example, I could fold the branch fields into an array or wrap the rarity roll in a helper. But the request is readability with identical behaviour, and a structural change would widen the risk for no gain. All of these are private fields or locals, so the renames stay within this class. I still need a quick project-wide search for the old names, in case anything reaches them by reflection, through serialization or in editor tooling. These fields aren't marked as serialized, so probably nothing depends on them. Every use must be updated consistently: the declarations, the four assignments in the branch block, all four cases of pickDistrict, the comparison in the spawn shift, and the switch on the rare pick. Otherwise the code won't compile, which is at least a loud failure rather than a silent one.

Since this is purely naming, tests should confirm nothing moved. First, entering a branch from lane 0 lands in the left area and from lane 2 in the right area, for each currentArea 1 to 3. Second, a reversal change during the shift still mirrors the player's lane. Third, the resynced distanceSplineTrack equals the player distance plus the preceding middle-spline lengths. Fourth, with a seeded RoboRandom, collectible spawn types match the current sequence.